This BeldeBex window's code no longer builds against the current Definition and Core libraries. It imports Definition.Enums as a namespace, but Enums is now a type. It also references namespaces that are no longer available. The file needs to compile again so the free-format settings screen keeps working. Callers that select a list item without a frame click should also not have to pass that flag.

The file opens the namespace Definition.Enums and pulls in CommonReaderUI and DigiRakuFreeFormatIF. In the current Definition library, Enums is a type, not a namespace, so the plain using no longer resolves. The neighbouring files are being moved to a static import of Definition.Enums for the same reason, and I'll do the same here so the enum names still resolve unqualified. The CommonReaderUI and DigiRakuFreeFormatIF imports look unneeded by this file, so I drop them. I still need to confirm nothing in the file uses a type from them, because the compiler will tell me either way.

selectListBoxItem(ListBoxItem, Boolean isFrameClick) currently demands the flag at every call site. Making isFrameClick default to false keeps the existing two-argument calls working, and it lets callers in this class that aren't reacting to a frame click omit it; the method is private, so the added sheet-page control can't call it. A build of the project is the main check. Beyond that, I'd confirm that selecting from the list without the argument behaves the same as passing false.